The association CSV import controller no longer builds against the current shared import, licensing and scheduling APIs. Its sibling import controllers are being brought in line at the same time. It still refers to an older licence module code, and it still uses the old constructor signatures of the import result models. Its structure visibility filter values are outdated, and so are its parameter names for saving schedule execution history. It also passes the import statistics in a form that the mapping engine's save method no longer accepts. The controller should compile again and behave as before, so that association CSV imports keep working.

Today the controller is gated on the licence module code CONNECT. It builds MetadataImportResultModel and AssociationImportResultModel with only the MessageModelFactory. It reads association and metadata structures with FieldVisibilityFilter.Common and CategoryVisibilityFilter.Readonly. It records execution history through _scheduleExecutionHistoriesManagementService.Save using the named arguments executionLog, beginDate and endDate. Finally it hands result.Statistical straight to _csvMappingEngineService.SaveResult. The shared types these calls rely on have moved on, so each of these spots has to follow the current signatures.

The other import controllers are switching their licence attribute to LicenceModuleCode.CONN. ImportController, the base class here, does the same. I use that same member so the whole import area stays consistent. The result models now take the ContextAccessor as a second argument, matching the sibling controllers. This controller derives from ImportController, so ContextAccessor is probably inherited, but that still needs a look.

For the mandatory-field check before upload, the sibling DataQuality controller moves from MandatoryImport to ShowOnlyNotDeleted for both field and category filters. I do the same for both the association definition structure and each metadata type structure passed to StructureControl. This is the point most likely to shift behaviour. Before, the check used Common fields and Readonly categories. Now it probably sees every non-deleted field and category. StructureControl then decides which mandatory fields are unmapped. A field that used to be filtered out by visibility could now be reported as missing. I accept that because it follows the sibling controllers, but I want it covered by a test.

Save now names its parameters connectivityFollowUpProcessingId, startTime and endTime. The positional arguments keep their order: header id, user id and status string, then the trailing null or scheduleExecutionId. I map executionLog to connectivityFollowUpProcessingId with null, beginDate to startTime and endDate to endTime. That keeps the same values in the same roles. On the success path the start time is DateTime.UtcNow and the end is null. On the error path the start is importBeginDate and the end is UtcNow, and the existing scheduleExecutionId is passed so the same row is updated.

SaveResult now expects CalreVik.BLL.Services.ImportExportCommon.StatisticalImportResult, while result.Statistical is typed differently. I considered changing the import service's return type. That change would spread beyond this controller, so I use an explicit cast instead. If the runtime object is not that type, the cast throws. It sits inside the try, so the catch logs "Error during CSV import" and saves the InError status. The failure is recorded rather than lost, but I should check that the service really returns that concrete type. More files change alongside this one, and the result model constructors and Save signature are defined elsewhere. Every other caller probably needs the same treatment.

Tests should cover several behaviours. ReadFiles and UploadFiles should return models built with the context accessor, and UploadFiles should keep DisplayingUserProfileButton set. The mandatory-field check should still flag an unmapped mandatory field and accept a fully mapped file. A successful import should save "BeingProcessed" with a start time and no end time, then store statistics against the returned execution id. A failure should save "InError" with both start and end times and the same execution id.